The logging entry point is still called JalsaVio, a name that is unclear and says nothing about what it does. Every log call should go through the logger under a clear name. That way the code reads plainly and new code uses one consistent name everywhere.

In the social game services settings lookup, each failure path logs an error through JalsaVio.Log and then returns null. There are three such paths: no settings defined, no entry for the game key, and no ID for the current deployment platform. The same call appears across many other places, including popups, leaderboards, the sticker system, audio channels, inventory and ad identifiers. The problem is only the name. The call shape is the same everywhere: a message and a LogLevelType, and sometimes extra arguments such as an exception message or a format object array.

I'm renaming call sites to JellyLogger.Log rather than adding a wrapper that forwards to the old name, so that only one name remains in use. The messages and log levels stay exactly as they are, and the null returns are untouched. I still need to check that the logger is actually exposed under the new name and that its overloads match the three-argument calls. I also need to search for any remaining JalsaVio references. No behavioural test applies. A build, plus a check that these error paths still log at Error level, is enough.